View-level text styles (the ones under ViewData.TextStyles) have no dedicated type. They can only be held as per-task override records, so code that reads or builds a view's styles gets no clear type. Views should expose their own text-style type, which can still be converted to a per-task override.

The per-task override record, TextStyleEx, already carries everything a view text style needs: font name and size, colour, background colour and pattern, bold, italic, underline, strike, and the colorRGB flag. It also has a copy constructor taking a TextStyle, so the other direction, turning a view style into an override, is already expected. What is missing is the view type itself. I am making it a thin subclass with no new fields rather than a separate record, so the two cannot drift apart, and any view style can be passed wherever a TextStyleEx is accepted. It is marked Serializable to match the base.

The parameterless constructor leaves the base defaults in place (Arial 8 pt, stock colour, background and pattern). The full constructor passes font, size, colour and the three style flags to the base, then sets backColor and backPattern itself. Strike and colorRGB stay false. ViewData.TextStyles and the readers and writers that fill it probably need to switch to this type, and that still needs checking. A test should check that the full constructor stores every field, including the background ones, and that the copy constructor keeps them all.